Code outside the library cannot find out which binder ran a command. The manager's ExecuteSuccessed, ExecuteFailed and ExecuteCompleted events are not public, and the event args hide their Binder property. Users need to subscribe and see which binder executed, so they can react per control.

Today BinderEventArgs declares Binder with no access modifier, so it is private and no subscriber can read it. The three events on RibbonControlCommandBinderManager (ExecuteSuccessed, ExecuteFailed, ExecuteCompleted) also have no modifier, which probably makes them private members of the class, so nothing outside can subscribe to them. The data is there but it never reaches a caller. I'll make the Binder getter public and fix its doc comment, which currently only explains that the property is private. I'll also make all three events public. BinderExceptionEventArgs presumably derives from BinderEventArgs, so the failure path should expose the binder too, but I still need to check that.

The test should bind a button with an enabled command and a parameter factory, and subscribe to both ExecuteSuccessed and ExecuteCompleted. After PerformClick it should assert with Assert.Same that both events carry the exact binder instance that Bind returned, not just some binder. The test needs the Binders namespace so it can name IRibbonControlCommandBinder.